When a test method is associated with a customer on this page, the CreatedDate written into tblAssociateMethod comes from the server's current culture date format. On servers with a non-US regional setting the date string can be misread by SQL Server, so day and month get swapped, or the insert fails outright with a conversion error. Some of these failures happen inside an empty catch, so no error is reported. The created date should be recorded correctly no matter how the web server's culture is configured, in all three places where associations are inserted.

Right now each of the three inserts into tblAssociateMethod builds its SQL by concatenation and puts the created date in as System.DateTime.Now.ToString() inside single quotes. The first one takes CustomerID from a lookup on tblCustomer by the "code" query string, the second from ViewState["customerid"], and the third from Session["CustomerID"]. The parameterless ToString uses the thread's current culture. That means the literal SQL Server gets depends on how the server or request is set up: something like "13/05/2024 14:02:11" under a day-first culture, or a form with localized AM/PM markers. SQL Server reads that string using its own language and DATEFORMAT settings, which have nothing to do with the .NET culture. So a date can be stored with month and day swapped, or the conversion can fail. The first insert sits inside try with an empty catch, so a failure there drops the association without any message.

The proper fix would be to pass parameters, but lib.Execute_Sql probably takes only a plain string, and the rest of the statement is built from SqlNumber and SqlText fragments. Changing that helper is a bigger job than this. Switching the date to GETDATE() would also work, but it moves the timestamp from the web server clock to the database clock, and I would rather not change whose clock is used. So I am keeping the string literal and making it unambiguous. I will format it as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 form with the T separator the same way under any language or DATEFORMAT, for both datetime and datetime2. The invariant culture keeps the ':' separators and the digits fixed. The 24-hour HH avoids the AM/PM problem, and fractional seconds are simply dropped.

The code uses CultureInfo without a namespace prefix, so the file needs a using for System.Globalization. I still need to check whether it already has one. The local time stays as it is, because DateTime.Now is kept. I should also look for other places in the project that build dates with a bare ToString() and send them to SQL, since they probably have the same problem.

A test should run the insert paths with the thread culture set to something day-first, for example en-GB or de-DE. It should pick a date whose day is greater than 12 and an afternoon time, then confirm the stored CreatedDate matches the intended moment down to the second. It should also confirm that no row is silently missing in the path with the empty catch.